When the player reserves a local happening in the lobby (it costs a camp token), the next stage never draws it. The token is spent for nothing. A new stage should place the reserved happening at its first turn, alongside the week's scheduled early, middle and late cases.

Today InitNewHpnCaseDrawnTable builds the drawn table only from the week's init data. It spreads hpnCasesEarly, hpnCasesMid and hpnCasesLate across the thirds of the stage length through RegisterWeekCases. It never looks at the reservation the lobby stores in RecordData.reservedHpnUID, so a reserved happening has no way to reach the stage.

The fix is a small addition after the three calls. I read reservedHpnUID, look up its case data through TableDataManager.FindHappeningCaseData to get the uName, and pass that to MakeHpnCaseAndAddToDrawnTable at turn 1. I use the existing add helper rather than a separate path so the card behaves like any other drawn case.

Two edge cases:
- A UID of 0 means nothing is reserved, so nothing is added.
- Free mode has no lobby, so I treat its UID as 0.

Whether the reservation is cleared after the stage still needs a look. A test should reserve the mountain happening and enter the stage, then find a card with that uName. In the next lobby it should check that reservedHpnUID is back to 0.